The watcher form has three problems. Tray balloon tips raised by file-system watcher events do not show reliably, because those events are handled off the UI thread. Each repeated scan in the same session logs every result once more than the last, so results pile up as duplicates. On exit, the tray icon stays in the notification area until the user hovers over it. The goal is for file events to be handled on the form's thread, for each scan to report every result once, and for the tray icon to disappear cleanly on exit.

Right now each FileSystemWatcher raises its events on thread-pool threads. RecordsToRichBoxList copes with that by checking rtbList.InvokeRequired and marshalling. The tray balloon path has no such guard, and a NotifyIcon balloon shown from a pool thread is unreliable. I want to set SynchronizingObject to the form on each watcher before it goes into watcherCollection. That delivers every event on the UI thread, which is simpler than adding Invoke checks to every handler. The InvokeRequired branch in RecordsToRichBoxList stays, because other callers may still come from background threads. Its comment needs rewording, since watcher events will no longer be the reason for it.

The kill-start code subscribes JSCom_Killing, JSCom_KillingFund, JSCom_BeginKilling and JSCom_KillingDone to JSCom's static events each time a scan starts. Those events are static and outlive each run, so every scan adds another handler copy, and results get logged N times on the Nth scan. I'll unsubscribe each handler just before subscribing it again. Removing a handler that isn't attached does nothing, so the first scan is fine. That is less intrusive than tracking a "subscribed" flag or detaching in KillingDone, which might not fire if a scan is stopped early.

In Exit, I'll hide notifyWatcher before the process is torn down. Environment.Exit skips normal disposal, which is probably why the icon lingers. For testing, two scans in a row should produce exactly one log line per result, and watcher events should show balloons and rtbList entries without cross-thread errors.